The rectangle-drawing class still calls the main form's helpers under their old names. These are the box-to-image point conversion, the redraw of all detection areas, the redraw of every frame, and the left-button-held flag. The main form's members now go by different names, so these calls need to match again. Clicking, dragging and resizing a frame on the picture must keep working exactly as before: the same image coordinates at every zoom level, the same redraws during a drag, and the same cursor behaviour.

MouseRect talks to FrmMain in a few places. On mouse-down and mouse-move, when the click is not taken directly as e.X and e.Y, it turns box pixels into image pixels through ConvPt_GraphicBox2Image(dstpbx.Width, dstpbx.Height, e.X, e.Y, True). During a drag it redraws all detection areas with refreshalldetectarea(True). If chkDispAllWaku is checked, it also redraws the frames with CoverHokan_refwakus(True, Nothing, False, True), then sets wakudrag. When the pointer leaves the rectangle, it resets the cursor to Default only while bLButtonDown is set. The form's equivalents are ToPictureLocation, UpdateMeasureOverlay, DrawWakuRectangles and mdown, so I point each call at them and keep the arguments unchanged.

I could leave the old names on FrmMain as thin forwarders. But that keeps two names for each operation, and they would drift apart, so I call the current members directly. ToPictureLocation with toImage True takes its scale from GetZoomScale: the fit scale for index 0, and 2^(index−1) for the others. It inverts that scale and rounds with CInt. Rounding matters next to the border check 0 < ptSht.X < image.Width (and the same for Y). A point one box pixel inside the edge can round onto or past it and be ignored, which I think is acceptable. I still need to check that UpdateMeasureOverlay and DrawWakuRectangles take the same parameters with the same meaning, and that mdown really means "left button held". Other callers of the old names elsewhere also need a look.

A test should pin down that at 200 % a click at box (100, 50) lands at image (50, 25). It should also check that a drag still redraws the detection areas, redraws the frames only when chkDispAllWaku is checked, and sets wakudrag. Finally, it should confirm that the cursor drops to Default outside the rectangle only while the mouse is held.